In the garage setup, the switch that opens and closes the garage door is named and commented as if it were a light switch. That misleads anyone reading or extending the room. Its name and comment should say it controls the door. Gameplay should not change.

In this part of the setup code, the local WallSwitch is named lightSwitch and sits under an "Add light switch" comment. Yet its ActionString is "Use Door Control", and its SwitchAction plays the "Click" sound on GarageDoor and calls GarageDoor.Toggle(). So the name is a leftover that describes the wrong thing. It will confuse whoever later adds a real light switch to the garage or tries to find where the door is toggled.

I'll rename the variable to doorSwitch and reword the comment to say it adds the door control switch. The variable is local, so every use (the ActionString, SwitchAction, X/Y placement and the AddObject call) sits in this one block and nothing else has to change. Position, action text and behaviour stay the same, so there is nothing new to test. A quick check that the room still builds and the door still toggles from the switch is enough.